In the SSO desktop login flow, and in the similar listener setups in MavisIdController, the captured synchronization context sits in a local just called `context`. That generic name hides its purpose: marshalling the HTTP listener callback back onto Unity's main thread. The variable should be named for that role so readers don't mistake it for an HTTP or auth context.

Right now the SSOController starts `desktopHttpListener`, grabs `SynchronizationContext.Current` into a local named `context`, and passes a lambda to `BeginGetContext` that calls `context.Send(HandleHttpListenerCallback, result)`. The comment above it explains that the callback comes back on a pool thread and has to be marshalled onto the captured Unity context. The code works, but the name `context` is ambiguous, because HttpListener has its own context objects. I'll rename the variable to `mainThreadContext` so the name states what it holds.

This is a rename only. The behaviour stays the same, including the single `BeginGetContext` call and the `Send` dispatch to `HandleHttpListenerCallback`. MavisIdController has three places with the same pattern, for the fragment, query and default callbacks. I'll rename them the same way so the codebase stays consistent. No new test is needed. Compiling is enough, plus a quick manual login check that the callback still fires.